The archive cleaner can lose file names it was supposed to delete. A name drops out of the pending list as soon as its delete command runs, even if the transaction is later rolled back. That file is then never retried. Delete errors are also swallowed silently. If the batch save fails, the old-API entries taken for that run are not put back on their queue either. Names can also be added to the pending list from several threads without coordination, which risks corruption or duplicates.

I want a file to leave the pending work only once its delete has actually committed. Anything that failed or was rolled back should be picked up again on the next run, without creating duplicates.

Today `StartCleanerInternal` calls `_fileRepository.DeleteCommand` and then immediately calls `_files.Remove(file)`, all inside a try whose catch is empty. So the name leaves `_files` while the transaction is still open. If `transaction.Commit()` fails afterwards and we roll back, the row is still there but the name is gone. The empty catch also hides a failed delete from the batch loop. After the commit, that loop walks every name in `files` as though all of them succeeded, and probably removes or logs each one. Separately, `StartAsync` checks and adds to `_files` without taking `_lockObj`, even though the list is shared.

My fix is to make the delete step report failure and let the caller decide. `StartCleanerInternal` stops touching `_files` and rethrows. In the batch loop, each call gets its own try/catch. A failure is logged with `ArchiveCleanerFileQueueManager_UnsuccessfulAttemptDeleteFile` and the loop moves on to the next file. Only successful names go into a local `deletedFiles` list. The post-commit loop then walks `deletedFiles` instead of `files`, so a name is cleared only when its delete succeeded and the run committed. I could catch failures inside `StartCleanerInternal` and return a flag instead. But rethrowing keeps the exception message for the log, and it leaves the per-file policy in the place that already owns the transaction.

In the outer catch, before `transaction.Rollback()`, I put the `filesOldApi` entries back on `_gueue`. I skip any that `_gueue.Files` already contains so a retry cannot double-queue. I also take a `ToList()` snapshot before enqueuing so I am not enumerating something I modify. `StartAsync` gets wrapped in `lock (_lockObj)`, and its comment is updated. Other readers and writers of `_files`, including the post-commit removal, still need a look to confirm they take the same lock, because otherwise the lock only protects one side.

Tests should pin down several things. First, a failing `DeleteCommand` for one file leaves that name in `_files` while the others in the batch are cleared. Second, a failure at commit leaves every name in `_files` and re-enqueues the `filesOldApi` entries exactly once. Third, a normal run clears exactly the deleted names. Fourth, concurrent `StartAsync` calls with the same name end with a single entry.